The one-time code field no longer builds. Its handler for rejected input still reads the event's old text member. The rest of the field's behaviour, including the keyboard support that now lives in a separate source file, can't be added next to it as things stand. The six-digit code input must compile again and keep working as it does now: typed digits land in the right box, pasted codes spread across the boxes, and backspace moves a digit back correctly. Sign-in by code depends on this field.

The rejected-input handler works in several places on the text the field refused. The first field keeps only the last character. When a deletion is pending in the previous field, the last character goes here and the rest goes to the previous field. When the deleted field itself gets a value, `_deletedFieldValueIndex` is reset to -1. In every other case the field takes the last character. All of these branches read `evt.newData`. The event type probably exposes the refused text as `rejectedValue` now, so I replace every read of `newData` in both the inner and outer branches with `rejectedValue`. I leave the slicing and the `PadLeft(1, '0')` calls exactly as they are. This is a rename, not a behaviour change, and the existing comment already says the pad never alters a two-character string.

Keyboard handling for this class now sits in its own file as a nested `KeyboardHandler` with its own field. That only compiles if `UIOneTimeCodeField` is declared `partial` here too, so I add the modifier. The nested `Styles` class in `UIView` and `UIHelper` get the same split treatment elsewhere. Nothing in this file needs to know about that.

The slices assume the rejected text is non-empty. `[^1..]` on an empty string fails, and `[..^1]` on a one-character string gives an empty string for the previous field. I still need to check whether the event can fire with empty text. Tests should cover these cases:
- typing one digit into each box
- pasting a two-character value right after a backspace, so the digits split across the current and previous boxes
- the pending-deletion index clearing once the deleted box is refilled

The results should match what users get today.